The map job tests cover opening the world map and tapping locations, but nothing exercises sending a march from the map. I want a test of the whole attack flow against an enemy town. Pressing send with no warriors chosen must be refused with the "choose at least 1 warrior" alert. Choosing some warriors and sending must issue the march request with the attack type, the target coordinate, the chosen units and the hero flag, and then close the panel. A march the server queues afterwards must land in the current city's marches. This is the main thing the map is for, and today a regression there would go unnoticed.

Right now the helpers assume panels appear synchronously. `Find<T>` runs a single `EngineHost.RunFrame()` and then reads `PanelManager.Instance.ActivePanel`. `TapLocation` asserts directly that the active panel is a `WorldLocationDialog`. That works for the location dialog, but a send flow chains several panels. The location dialog leads to the enemy-user button, which opens the send block, and an alert dialog comes up on refusal. One frame may not be enough for a panel to finish opening. So I'm changing `Find` to run until `PanelManager.Instance.IsPanelOpening` is false, and routing `TapLocation` through `Find<WorldLocationDialog>`. Both then wait the same way. Sprinkling extra `RunFrame` calls would guess at frame counts and break when animation timing changes, so I'm not doing that.

The test itself has several steps. It opens the map and sends a `unt.upd` giving the city 50 of unit 1 and 30 of unit 2, along with Bjorn's town at x 120. It taps (120, 340), picks the single `WorldEnemyUserButtonBlock` and left-clicks it. Then it finds the `WorldSendBlock`. Pressing send with nothing chosen should produce an `AlertDialog` whose text is `Language.Message.YouHaveToChooseAtLeast1Warrior`. I dismiss it through `AlertContentElements.YesClick`. Next I select 20 on the first `WorldSendUnitItem` and press send again.

I then capture the `act.mra` request. It should pin down that `mid` equals `MarchType.Attack`, `x` is 120, and `unt` serialises exactly as `[{"uid":1,"c":20}]`. That last check matters because it shows unit 2, with nothing chosen, is left out rather than sent as zero. The `h` field should be the string "true". After that the active panel should become null and `_errors` stay empty.

Last, I push an `mrq.add` for march "m1" and wait until `CurrentCity.March` contains it. I stop at the model and don't inspect the drawn march, because the march prefab's parts are art that isn't shipped; a comment in the test should say so. One thing still needs a look: whether `IsPanelOpening` can stay true if opening fails. If it can, `RunUntil` has to have a bound, or `Find` would hang instead of failing.